The database helper in the management model is tied to the concrete SQL Server client classes. It builds its own SqlCommand and SqlConnection objects, its connection-taking overloads accept only a SqlConnection, and its reader method returns a SqlDataReader. Other code, such as the routine that creates a tenant database and runs its setup scripts, builds SqlConnection objects directly as well. I want the helper to work with the provider-neutral ADO.NET base types, and I want connection creation to go through one shared place that other code can use too. Existing calls that pass SqlParameter arrays must keep working unchanged.

Today every execute method in SqlHelper creates a SqlCommand itself and either creates a SqlConnection from the connection string or receives one. ExecteNonQuery, ExecuteReader and ExecuteScalar all follow this pattern, and the private PrepareCommand takes SqlCommand, SqlConnection and SqlTransaction. Outside the helper, the database-initialisation code does the same thing and builds a SqlConnection from helper.ConnectionString. The result is that the choice of provider is spread over many places. A caller that holds a plain DbConnection, for example the Connection of an Entity Framework Database, cannot hand it to the connection overloads. The project is adding DbContext-based containers and a SqlQueryForDataTable extension that work against DbConnection, so this mismatch will matter more from now on.

My plan is to get the provider from DbProviderFactories using the invariant name "System.Data.SqlClient". The helper gets a private Factory property for this, plus a public static CreateConnection(string) that asks the factory for a connection and sets its ConnectionString. Commands come from Factory.CreateCommand(). Fields and parameters become DbCommand, DbConnection, DbTransaction and DbDataReader. At runtime the objects are still SqlConnection and SqlCommand, so the behaviour against SQL Server should stay the same. The only difference is that the code now talks to them through the base types.

I could simply widen the signatures and keep new SqlCommand() and new SqlConnection() inside. That would leave the provider hardwired in several places, and external code like the initialisation routine would still need its own constructor call. A single factory-backed CreateConnection lets the init code drop its direct SqlConnection construction. It also means the provider is named in one place only. Going further and switching to a fully generic parameter type would force changes in every caller. For that reason I am keeping SqlParameter[] in the public signatures. PrepareCommand presumably adds them through the command's Parameters collection, and that collection should accept them because the underlying command is a SqlCommand. I still need to check how PrepareCommand attaches the parameters.

There are some edge cases. GetFactory throws if the invariant name is not registered in the runtime's provider configuration, so it is worth confirming that the target environment registers it. The Factory getter looks the factory up on every access. That works, but caching it would be cheaper, and I may do that later. Widening the DbConnection overloads is source-compatible for callers that pass a SqlConnection. ExecuteReader now returns DbDataReader, though, so any caller that assigns the result to a SqlDataReader, or uses SqlDataReader-only members, will no longer compile and has to change. ExecuteReader still opens with CommandBehavior.CloseConnection, so the connection still closes when the reader is closed. The transaction argument is still passed as null in the calls I am touching.

Other changes are needed too. Every ExecuteReader call site in the project needs a look for the type change. The database-initialisation code should declare its connection as DbConnection and obtain it from SqlHelper.CreateConnection. While I am in that code I will write the script paths with forward slashes. ReadNextStatementFromStream is probably going to be reused outside its class, so it can become internal.

Tests should confirm a few things. CreateConnection should return a closed connection whose ConnectionString matches the input, and it should be a SqlConnection underneath. ExecteNonQuery should still return the affected row count when SqlParameter values are passed. ExecuteScalar should work with both the string overload and the connection overload, including when the connection is an Entity Framework context's connection. Disposing the reader returned by ExecuteReader should close its connection. Finally, a tenant database should still be created and seeded from its four setup scripts.